Two behaviours of the registration window have no tests to protect them. The first is the ownership-document rule. When the document is more than ten days old, the window should offer a protocol for the physical owner. It should ask whether that person is an official, and if the answer is yes, the protocol should be for an official. The second is the new-regulation registration statement, which should name the car together with its make. Both should be covered so that later refactoring of the registration flow or the print templates cannot silently break them.

The existing tests already record which protocol kinds the window opens, through `window.Protocol.Kinds`. One of them checks the legal-entity case, which ends in two "Юридическое лицо" entries. Nothing checks the physical-owner path, in which the inspector is asked "Физическое лицо является должностным?". I plan to answer that question from a queue, Yes first and then No. Every other prompt gets Yes. The owner is a plain person, and I move the first ownership document's `IssueDate` twenty days before `OperationDate`, well past the ten-day limit. Then I switch its type to the "АКТ ПРИЕМА-ПЕРЕДАЧИ" entry from `OwnershipDocumentTypeList`. Both edits probably trigger the check, so I expect two protocols: an official one for the Yes and a physical-person one for the No. `MdiManager.Answer` has to be reset in a `finally` block so the stub cannot leak into other tests.

For the statement, I register a new car with work number "МР4141" through the existing `Register` helper and print it with `PrintRegStatementNewReglament`. I then read the car's `CarView`. Building the expected text from the view avoids hard-coding a make. I assert two things. First, `CarNameAndMark` really contains `Mark`, so the check is not empty. Second, the single printed document contains "Машина, марка: " followed by `CarNameAndMark` and a newline. Including the newline makes sure the full value is printed and not a cut-off prefix.

Neither test needs production code to change. If either fails, that points to a real regression in the protocol prompts or in the statement template, and whichever one fails would need a look.